The database, app-server and running-server contexts each keep their own notion of a server, so code cannot treat them alike. Sign-on also needs a string form of the user's database that the database context's string constructor reads back. Both are wanted.

Today DBContext implements only IDBContext and declares its own getter-only Server, which its constructors fill in. One of those constructors probably assigns Server directly; the one taking a connection string reads the database with a connection-string builder. PRMServerContext and ServerRuntimeContext are moving onto a shared abstract ServerContext. That base is serializable, implements IContext, and owns Server with a protected setter, plus Port and GetURI. I let DBContext derive from it too and drop its own Server, since a duplicate would hide the base property. Constructor assignments should still compile through the protected setter. I need to check that IDBContext's Server member is still satisfied. A DBContext never sets Port, so it stays at its default and GetURI means little for a database. I leave that as it is.

For the round-trip string I return ConnectString and do not invent a new format. The string constructor already parses a connection string into Server and Database. UserCredentials.DbContextString will carry this value. A test should check that building a DBContext from another one's string gives the same Server and Database.